Many test classes each carry their own copy of the "log in as tester on 测试服 and enter the game" helper. The copies differ. Some wait only for the login panel to close, while others also wait for the main window. Every player-facing test should get into the game one way, and should stand on a main window that has actually appeared.

Right now DailyTests, WindowTests, SchoolAndPartnersTests, LadderAndKnifeTests and others each define a private static InGame. Each one builds a PlayerSession, logs in with "tester"/"123456", sends ClickServerIntoGame, and waits until the login panel is inactive. RebateTests and RaidsAndWelfareTests also wait for Anchor + "/MainPanel(Clone)" to be active. The weaker condition can return before the main window exists. A test that then sends Main_DayBt_Event or OpenOnlineWindow probably races that window. I want one static helper on PlayerSession that takes an optional replies script and waits for both conditions.

I'm putting it on PlayerSession instead of a shared base class because every test already uses PlayerSession's Anchor, Active and Login. That means PlayerSession needs a `using Xunit;` for Assert. The local wrappers that add their own steps stay and call the shared helper. DailyTests' OpenDaily, DailyEventTests' InGame and RaidsAndWelfareTests' level tweak are in this group. The existing tests, run unchanged, are the check that the stricter wait still reaches the main window.